When the image pool is exhausted, the recorder drops the frame but never hands the temporary render texture back, so GPU memory piles up for as long as frames keep being skipped. The connection loop's awaits also needlessly resume on the captured context. Both should be fixed.

In the frame path, a temporary render texture, targetRenderTexture, has already been obtained before we try to take an image from the pool. When image comes back null we log that the pool is full and return early. That skips the point where the texture would normally be released, which I still need to check further down. Under steady load this leaks one temporary texture per dropped frame. The fix is to call RenderTexture.ReleaseTemporary on that branch before returning. I'm keeping the frame-number gap as it is, since the existing comment already says the receiver sees it. A test should drain the pool, push frames through, and check that the count of live temporary textures stays flat.

The reconnect loop awaits Task.Delay twice: the initial 1000 ms delay, and then WaitBetweenConnectionTries inside the while loop. After each delay inside the loop, MessageStream.Connect blocks for up to PipeConnectionTimeout. If the continuation comes back onto a captured synchronization context, that blocking connect could tie it up. Adding ConfigureAwait(false) keeps the continuation off the context. I should check that nothing later in the loop touches engine APIs that need the main thread.